When a batch of subscriptions is printed, the screen sometimes never reports that the batch is finished. This happens when an expired subscription is among them, especially when it comes last. Other prints on a reused worker thread fail silently: nothing comes out and the user sees no message, only a log entry. The processed count can also come out wrong when several jobs finish at once. The user should always get one final "done" report, and every subscription that fails should show a message. Otherwise the UI looks hung or prints appear to vanish.

Today the loop over subscriptions checks each app's ExpiryDate. For an expired app it only calls UIstatusCallback with Resource.err_expired. The other apps are started with BeginInvoke, and their completion callbacks run EndInvoke, bump iSubsProcessed with ++ and compare it to iCount_subsToPrint (or iCount_subsToPretch for prefetch). Expired apps never add to iSubsProcessed, so the count can stay below the total and the final ("", true, null, false) callback never fires. The completions also probably run on pool threads, and ++ followed by a separate compare is not atomic. Two jobs finishing together can lose an increment, or both can see the same value.

I want every subscription counted, the expired ones included, through a single Interlocked.Increment whose result drives the "all done" check. I am not changing the total to leave expired ones out, because the expiry check happens inside the same loop that uses the total. Counting at the point of the decision keeps one rule for every outcome. Since the expired branch runs on the loop thread while completions run elsewhere, the atomic increment matters there too. The new calls on that path use ?.Invoke in case no callback is set.

The silent failures come from the thread name. Run_PrintSubscription and the prefetch worker set Thread.CurrentThread.Name, and a thread can be named only once. A reused pool thread that an earlier job already named probably throws there. That exception lands in the generic catch, gets logged, and printScheduled never runs. I only set the name when it is null and accept that a reused thread keeps its older name in the logs. The printNow worker in the other file needs the same guard. Both catch blocks in Run_PrintSubscription should also tell the UI: the AppTrac_Exception message, or the app title plus the ERR_AppPrintFailed resource string.

Tests should cover these cases. A batch whose last subscription is expired gets the done callback exactly once, and so does a batch made only of expired subscriptions. Two jobs run back to back on the same pool thread both print. A print that throws reaches the callback with a message.